Extracted sweeps render with broken beam edges: every ray ends up with an infinite bottom bound and a negatively infinite top bound, so nothing draws sensibly. The terrain overlay lines also land in the wrong place. After the ray lookup and geometry are rebuilt, product textures still reflect the old ray set. Closing a sweep leaks its vertex buffers and textures. I want finite, correct beam bounds for extracted sweeps, a terrain overlay that draws where it should, product textures that stay in step with the rebuilt geometry, and all GPU resources released on dispose.

In the bound computation, `BoundaryRatio` is twice `RayTolerance` divided by `RadarInfo.BeamWidth`, and it does two jobs. It is the threshold that decides whether a neighbour is close enough to share an edge, and it is the scale factor in the fallback edge, `Elevation ± BeamWidth * BoundaryRatio / 2`. For extracted sweeps the code overwrites it with negative infinity so that neither comparison can pass. That part works. But the else branches then multiply by negative infinity, so `BottomBound` becomes positive infinity and `TopBound` becomes negative infinity. The comment says both bounds should come from the else branches. It never meant for those branches to produce infinities.

The fix is to stop overloading one variable. I keep `BoundaryRatio` finite and add a separate threshold that becomes negative infinity only when `Extracted` is set. Both comparisons test against the threshold, and both fallbacks keep scaling by the real ratio. I could instead guard each else branch with an `Extracted` check. That would duplicate the condition and still leave a variable named "ratio" that sometimes isn't one. For non-extracted sweeps the threshold equals the ratio, so their bounds stay exactly as they are now. One edge case I checked: the `!double.IsNegativeInfinity(Rays[iMinus1].TopBound)` guard still matters for the first iteration, where the wrapped neighbour has not been assigned yet.

The terrain buffer is a `PrecalculatedGeometry` of `VBOType.FloatingPoint` with an 8-byte vertex made of two 4-byte values. Its input element, however, declares `R32G32_SInt`. The data going in is probably floats, given the VBO type. If so, the input assembler reinterprets float bit patterns as integers and the range and height come out wrong. Declaring `R32G32_Float` matches the layout. I should confirm that the shader consuming this input layout expects a float2 rather than an int2.

The routine that rebuilds `RayLookupTable` ends by calling `RegenerateGeometry`, but `TextureData` keeps whatever was built before. The product textures are therefore out of step with the current rays. I will rebuild them right there. `GenerateProductTexture` has to see rays in elevation order, the same assumption the bound code relies on. So I sort by `RawElevation`, generate one texture per entry in `Products`, then sort back by `Index` so that the rest of the class sees the original order. I keep a reference to the old list and dispose those textures only after the new list is in place. That way `TextureData` never points at disposed objects, at the cost of briefly holding both sets in GPU memory.

Dispose currently releases only `handle`. I will also dispose `vbo`, every texture in `TextureData`, and `TerrainVBO`. The two buffers get null checks because either may never have been created. I still need to check whether `TextureData` can be null when dispose runs, for instance on an object that failed before any texture was generated. If it can, that loop needs a guard too.

For tests, I want one that builds an extracted sweep and asserts that every ray's bounds are finite and equal to `Elevation ± BeamWidth * BoundaryRatio / 2`. A second test on a non-extracted sweep should confirm that adjacent rays still share edges. After the lookup rebuild, `TextureData` should have one entry per product, the old textures should be disposed, and `Rays` should be back in `Index` order. Disposing a sweep should dispose the buffers and textures exactly once.